Two editor commands misbehave. Adding a modifier to a state whose child is a clip wraps the clip in a modifier generator but never attaches the chosen modifier. The "Attributes" folder's "Add Attribute" menu adds bone-switch bone data instead of an attribute. Both should do what they say, and tests should cover them.

In the add-modifier command, when the state's child isn't already a modifier generator, the code runs hkWrapInsideNodeCommand to wrap the existing child in one. The local modGen stays null afterwards, though, so the later step that attaches the chosen modifier has nothing to add to. I'll reassign modGen from state.Child right after the wrap, rather than building the generator by hand, so the wrap command stays the single place that does the rewiring. The test drives the dialog, picks the "(New" entry and checks two things: the original clip is now ChildNode[0] of the generator, and an hkCustomModifier sits in ChildModifier[0].

The context-menu factory maps "Attributes" to hkAddChildCommand with BSBoneSwitchGeneratorBoneData, which looks like a copy-paste slip. It should use hkClassEnum.hkAttribute. The test clicks "Add Attribute" on the factory's menu items and asserts that m_root.Attributes[0] is an hkAttribute.